In the patrol virtual task's agent-restoration loop, the loop variable is called `obj` even though every item is a ZDO. The generic name makes the code harder to follow. Rename it so the variable says what it holds, with no change in behavior.

The restore routine walks the values of `_zdoObjectsById(ZDOMan.instance)`. Each entry with a nonzero `AgentProfileRegistry.ZdoKeyRoleFlags` int is added to `_trackedNpcZdos`, counted, and passed to `OnAgentRestored`. A failing handler is caught and logged so the remaining agents still get restored. The loop variable is named `obj`, which hides that each item is a ZDO, while the collection and handler all speak in ZDO terms.

I rename the variable to `zdo` at every use: the null check, the `GetInt` call, the add to the tracked set, and the handler invoke. I could instead add a comment or an explicit type, but the name alone carries the meaning more cheaply. The logic, the null guard, the count, and the try/catch around the handler all stay exactly as they are. No other code needs to change. Existing restoration tests should keep passing unchanged. Any new test would only need to confirm that flagged ZDOs are still tracked, counted and reported.